In CheckSystemRequirements, the local variable that carries the result is named `right`. The value it holds is the error or status code that gets returned and logged, so the name misleads anyone reading or debugging the method. It should be renamed to describe what it holds. The method's behaviour must not change: the same codes are returned, logged and checked in the same order. Only readability improves.

CheckSystemRequirements starts a local PsgdErr at Success_Start. If Env.RemoteStorageApp.AppInstalled is false, it sets the local to SyncAppNotInstalled. Otherwise it compares Settings.ConditionOneDriveVersion against the current version and, if that comparison fails, sets the local to WorkspaceTypeVersionNotSupported. Each failure path logs an error carrying the cast code, and the exit log carries the same code before it is returned. The variable is called `right`, which suggests a correct or permitted outcome. It actually holds whatever status code ends up being reported, including failures, and that mismatch is the whole problem.

I'm renaming it to `err`, which fits the PsgdErr type and the way the value is used in the logging. I'll replace every use inside the method: the declaration, the two assignments, the two error log calls, the exit log and the return. The variable is a local, so nothing outside the method depends on its name, and the public signature stays as it is. Nothing else needs to change. I'm deliberately not touching the log texts, such as "Reason[OneDrive does not install]", or the control flow. A test would check that the method still returns Success_Start, SyncAppNotInstalled or WorkspaceTypeVersionNotSupported in the same situations as before.